The DPA themed icon set lacks an icon for ASP.NET issues. UI that shows ASP-related analysis, alongside the existing memory-allocation and SQL categories, has nothing distinct to display. We want a dedicated ASP icon that can be referenced in the same way as the others.

The themed icons namespace holds one sealed class per icon. Each derives from CompiledIconCsClass and exposes a static IconId built from CompiledIconCsId over its own type. MemoryAllocation and Sql are present, but no ASP entry exists. That means any view wanting to mark ASP.NET-related issues has to borrow an unrelated icon. I will add an Asp class that follows exactly the same pattern, placed between MemoryAllocation and Sql. Following the existing shape, rather than inventing a lookup or a reuse scheme, keeps the compiled-icon machinery working unchanged.

The class alone is probably not enough. The image resource it resolves to still needs a look, so that the typeof-based id actually finds a drawing in every theme. Otherwise the icon renders blank. Alongside this, an options page drops several now-unused usings, so it is worth checking that nothing there still needs them. A test should confirm that Asp.Id resolves to a non-empty image.